The CNAB 400 Banco do Brasil remittance has no test for how a detail record identifies the issuing company and its account. A regression could put the payer's document type there, or pad the account wrongly, and go unnoticed. It needs pinning down.

The existing tests already check fixed-width slices of generated lines, for example a 24-character slice at offset 141 of a CNAB 400 line. No test covers the start of the detail record, where the beneficiary is identified. Line index 1 of the CNAB 400 output from Remessa is probably the first detail after the header. Its 30 characters from offset 1 should hold four things: a two-digit registration-type code, the 14-digit document, the four-digit agency with its check digit, and the eight-digit account with its check digit.

I'll build the expected string in pieces: "02", "12345678000195", "3069", "5", "00123456" and "7". That way a failure shows which field drifted. The fixture matters here. A company issues to a person with a CPF, so a code taken from the payer's document instead of the issuer's would not match "02". A six-digit account must come out left-padded to "00123456", which catches truncation or right-padding. I'll add a short comment naming the scenario. I still need to check that NovoBoleto(1) is set up with exactly that CNPJ, agency and account. I expect no production code needs to change, but running the test will confirm it.